The distance-reading setup in DrSetupTask copies DrMinDistance and DrMaxDistance into throwaway locals before applying them, and this happens in two places. The code should read more directly and stay consistent with similar clean-ups in sibling panel tasks. Behaviour must not change.

Two methods in DrSetupTask follow the same pattern. After choosing cmd, each copies DrMinDistance and DrMaxDistance into locals, minDist and maxDist, and uses them only once, to call ApplyDrSettings. The locals add nothing. They are not logged, not compared and not used again. They just widen each method with names that hide where the values come from. I'll pass the properties straight to ApplyDrSettings in both places. That matches the alias removal in SettingsPanelTask, where reportFor becomes plain reportData.

The one risk is evaluation order. The properties are still read once each, left to right, at the call, just as before. If their getters are cheap and free of side effects, which is probably true but worth a quick check, nothing changes. Nothing after the call uses minDist or maxDist, so no other code needs editing. A test only needs to pin down that ApplyDrSettings still receives the current DrMinDistance and DrMaxDistance in both paths.